An entity created from the Entidades screen today starts with no settings of its own. Logging in reads an entity's configuration by its ent_id, and the configuration screen only edits rows that already exist. So a user attached to a new entity cannot log in and work there properly, and the system configuration has nothing of that entity's to show or change. A new entity should begin with the settings of the entity that is logged in when it is created. A user given to it should then log in with profile menus, and the configuration screen should show that entity's own values.

When ENTIDADES_ABM saves a new entity, it only inserts into entidades. After that it logs the event, refreshes the grid and clears the fields. Several tables hold settings keyed by ent_id, among them conf_com, conf_codebar, conf_sistema, conf_seguridad, conf_ventas, config_tickets, conf_afip and conf_remoto. The login loads an entity's settings from these tables, and Configuracion_ABM only updates them. A fresh entity has no rows in any of them, so there is nothing to load at login and nothing for the configuration screen to write to.

The fix I'd pick is to copy the logged-in entity's rows right after a successful insert, using LastInsertID() as the new ent_id and vclass_login.ent_id as the source. Another route is to make Configuracion_ABM insert rows when none exist, but that would still leave the login with nothing to read. Hard-coded defaults per table would drift as columns are added. So instead I ask INFORMATION_SCHEMA.COLUMNS for each table's columns, leaving out ent_id and any auto_increment id. I then run an INSERT ... SELECT that swaps in the new ent_id. That way the copy follows schema changes. The copy only runs on the insert path, never on edits. I won't wrap it in the same transaction as the entity insert; a failure partway would leave some tables copied, and that is worth noting.

The test must go through the real screens. It creates a user, creates the entity with the name in tdes through menuGuardar, and links the entity to vps 1 and to the user. It then gives the new entity's conf_com a distinct com_nombre, so its configuration can be told apart from the one still held by the session. It logs in with inicioLogin and checks four things: the form closes, EntidadesMENU is enabled, the status bar starts with the entity name followed by " / ", and Configuracion_ABM shows that name in tcom_com.

Cleanup matters because other tests share the admin session into Comercio Demo. In a Finally block I log back in as admin and delete the copied rows from every configuration table, then entidades_vps, entidades_usuarios and entidades for that ent_id, and finally the user. The assertion on the company name comes after the Finally block, so cleanup runs before any failure is reported.